Two-way sync with Box.net does not work end to end. Items at the top level are handled as if they had a parent that doesn't exist, because Box.net's root folder has id 0. Files and folders created locally upload, but their stored rows keep the temporary id and never become linked to the server copy. Rows read back from the metadata store also drop the client path and whether an item was moved. A local folder plus file, edits in both directions, and renames, moves and deletes in both directions should all sync with no errors.

Right now the metadata store treats the literal string "root" as the parent id of top-level entries. That assumption appears in ParentExist, QueryFilesAndFolders, the file- and folder-name helpers and IsChildOf. Box.net reports its root folder as id 0, and the engine inserts a new root-level file with "0" as its parent. As a result, no top-level entry ever matches the special case. ParentExist climbs to "0", finds no row, and fails. The name-building code calls TryGetRow("0"), gets null, and then dereferences it. So every comparison and assignment that uses "root" has to use "0" instead, and the comments that describe it need the same update.

The second problem is in CommitId. Its UPDATE only rewrites the id WHERE ID = @TempId AND OnServer = @OnServer, with @OnServer set to true. A row created locally is not yet on the server, so the condition never matches. The temporary id stays, and the follow-up that repoints children has nothing consistent to point at. Committing an id is exactly the moment the row reaches the server, so I want a single statement that sets both the new ID and OnServer, keyed only on the temporary id. I prefer that to a separate "mark on server" call beforehand, because one statement cannot leave the row half-updated.

Third, every place that materialises a BoxNetMetadataEntry from a reader passes IsRenamed, then (string)reader["Categories"], then IsChanged, then OnServer. Categories is a nullable nvarchar, so that hard cast probably throws on any row where it was never set. These reads also never carry ClientPath or the move flag, which the engine needs for local moves. I am changing the entry's constructor to take OnServer, ClientPath, IsRenamed and IsMoved. The four reader sites in this store must all match it. ClientPath is read with "as string" so a DBNull comes back as null and does not throw. The other callers of that constructor still need a look.

The schema's move column is currently named flagmove. Nothing reads it under that name, and it has no default. I am renaming it to IsMoved, still not null, with default 0, so inserts that don't mention it keep working and the reader can use a name that matches IsRenamed and IsDeleted. One edge case worries me. The create statement looks guarded by an existence check, so a database created before this change keeps flagmove. Reading reader["IsMoved"] from it would then fail. Any existing rows whose ParentID is "root" would also no longer resolve. I need to decide whether existing local stores get rebuilt or migrated.

The engine changes go alongside this. After an upload commits the id, the row's Lmt (and for files, size, name and shared flag) is refreshed from the server response. Otherwise the next pass would see an older stored Lmt and call it a server update. A parent change now counts as a move only when the server Lmt is strictly newer, which keeps a locally moved item from bouncing back. Folders in the server-update list only refresh their row instead of being downloaded. The failure callback is also guarded against being null.

The test should cover one full round trip against a fake server. An initial sync lists Docs/a.txt and top.txt. After that, a local folder with a file, a root-level file inserted under "0", a local edit and a server edit all land on the correct side. Local and server renames, moves and deletes follow. ErrorList must be empty after every sync, because that is how the missing-parent and id-commit failures would show up.